Choosing Replay after a practice game leaves a second game table lying around. When the table reloads for the same table ID, a fresh copy of the game scene is built, but the existing table is kept and reused. The new copy is never cleaned up, so two GamePlayManager objects exist at once. After a replay there should be exactly one table, the same one the player was already on. A test should guard this.

In GlobalGameManager, the scene-loading path always instantiates the game scene prefab into previousScene before it checks whether TableID is already registered. When it finds an existing holder for that table, it may minimize the screen and then returns sceneHolder.sceneObject. The prefab it just created is left in the hierarchy. A replay reloads the same table ID, so every replay adds one orphan table with its own GamePlayManager.

The smallest fix is to destroy previousScene right before returning the existing holder's object, and to reword the comment so it says the new instance is destroyed. Moving the Instantiate call below the registry check would be cleaner. However, code between the two points, such as the main-menu branch, probably relies on previousScene already existing, so I'd rather not reorder it until I've checked that. Destroy is deferred to the end of the frame, so the test has to let frames pass before it counts objects.

For the test, a replay needs the room's entry fee in the wallet. I'll give the practice test helper an optional cash amount that credits the user through the test credit endpoint, using the id returned by sign-up. The test plays a point practice game and drops on my turn. It waits for the replay pop-up, accepts it, and waits until ResultManager is gone. Then it runs a moment and asserts that the only GamePlayManager is the original table, with no exceptions logged.